The INode interface's member names misdescribe what its implementations do. SaveTo and LoadFrom actually read data, Depth is a meta entry size, and HasFlag checks a block size. Anyone writing a loader or a new record type is misled by these names. The interface should use names that say what each member really means.

Today INode declares SaveTo and LoadFrom, but BinaryRecord's SaveTo reads the fixed portion of a row and its LoadFrom reads one flag byte. Depth is used as the per-entry meta size, and a zero value tells the collection loader to stay empty. HasFlag(int) compares a block size against a threshold: 256 in BinaryRecord, 142 in another record. SiblingIndex is read from the row and used as the key that assignments and links are looked up by. Implementations also add their own confusing aliases, such as IsHidden behind IsVisible and IsSummary behind IsExpanded. I'll rename the members in line with this: ReadFixedData, ReadFixedMeta, AcceptsBlock(size), MetaSize, HasVarData, Key, IsGrouped and GroupKey.

This is a rename, not a behaviour change. The concern is completeness. Every implementer's explicit INode.* members have to change. So do the loader's Depth == 0 check and the GanttDataSource and GanttRow uses of SiblingIndex, along with comments that mention the old names. The aliases should collapse so that public and interface names match. Existing tests should still pass. The meta-size table in the tests (47, 37, 34, 10) should keep matching MetaSize.